When an ITR-6 is filed as an updated return under section 139(8A), the generated XML is missing two blocks that the schema requires. The first is Part A of the 139(8A) form: the company's PAN, the assessment year, whether and when an earlier return was filed, the reason for updating, and the period. The second is Part B-ATI, which computes the additional tax on the updated income. The figures are already captured in the client's saved data. They just never reach the file, so updated returns cannot be produced as they stand. The output should carry both blocks.

The ITR-6 export builds its XML by appending text to a working file, ClientPath & "_Dup". Each section has a small routine that opens a StreamWriter over a FileStream in FileMode.Append. The routine reads efile or ret_* rows through an ADODB recordset built with NewSqlCommand and writes the tags by hand. Nothing in this class writes the 139(8A) part or the additional-tax part. For a return with TempRetFileSec "21", the data entered on the updated-return screens never reaches the file.

The data lives in three places. The PAN is in ret_1 by code. The earlier return is the DATE9 efile row: txt1 holds the acknowledgement receipt number and date2 the date it was filed. The UPDRET efile row holds the reason in txt1, the period in txt2, and the eight Part B-ATI amounts in num1 to num8. I plan two private routines in the same style as the neighbouring writers. One writes the Part A block and the other writes the Part B-ATI block. The caller can then place each one at its point in the stream.

I'm staying with the append-text approach and not loading an XmlDocument. Every other section in this class works by appending, and a different mechanism for just these two blocks would clash with how the file gets assembled and copied back over ClientPath. For the eight Part B amounts I'll keep the tag names in a string array and loop over num1 to num8. That follows the shape of the GST-expenditure writer and avoids eight nearly identical lines. The amounts go through Val so that a null or empty field becomes 0 and not a blank element. The assessment year is the first four characters of GlYear. The filing date goes through JalriviaDate like the other date fields. I haven't confirmed what that name stands for, but it is the formatter used elsewhere.

The edge cases are about missing rows. If ret_1 has no row, I leave out the PAN element and don't write an empty one. If the DATE9 row is missing, or its txt1 is empty, PreviouslyFiledForThisAY is N and there's no receipt number or date. Otherwise it is Y and both follow. If UPDRET is missing, Part A still opens and closes and still carries the assessment year and ITRFormUpdatingInc ITR6, but it has no LaidOutIn and no UpdatedReturnDuringPeriod. Part B-ATI is left out entirely, because a block of zeros would be a false computation. Each recordset is closed before the next query, and the writer is closed at the end so the next appender can open the file.

The caller still needs a look. These routines only matter if the export invokes them when TempRetFileSec is "21", and at the right positions relative to the tags already streamed. Otherwise the blocks land in the wrong place or never appear. I also need to check that the final copy step reads the same "_Dup" name the writers append to, so nothing reads a stale file.

A test should cover a client with ret_1, DATE9 and UPDRET rows and check several things. The Part A block should contain the PAN, a four-character year, PreviouslyFiledForThisAY Y with the receipt number and formatted date, and the two text fields. The Part B-ATI block should contain the eight tags in order with their numeric values. A second case without DATE9 should give N and no receipt. A third case without UPDRET should have no Part B-ATI element at all, while Part A still closes properly.